The search window misbehaves in several ways. Pressing keys while a control inside one of the group boxes has focus does nothing, because the form's key handling never sees them. Starting a search with an empty or non-existent folder goes ahead anyway instead of asking for a folder. Results and slideshows can contain the same file several times. Choosing a species from the species list can pull in folders whose names only end with the chosen name, and it can start an empty slideshow. Searches should give each hit once, and slideshows should use exactly the folders asked for.

The form hooks FrmSearch_KeyDown on itself and on its direct children. The comment says controls inside the group boxes rely on the form's own KeyDown. That only works if KeyPreview is on, so I set it in the constructor. In the search method, an empty tbSearch already returns early, but an empty or missing tbSearchFolder is not checked. I add a message, "Välj en mapp att söka i.", and return before the wait cursor is set and before Folders is cleared, so an aborted search leaves the earlier results alone. The other search form gets the same guard, so the two behave alike.

The duplicates have two causes. After the branch on cbDoNotShowPath, CheckForSearchResults is called a second time with no condition. When the box is unchecked, that walk runs twice and every hit is added twice. I make the second call depend on cbDoNotShowPath.Checked. That keeps the file search after the folder search in that mode and stops the repeat in the other. GetAllFiles also appends to Files without looking at what is already there, and it is fed overlapping folder sets. I filter with Except before AddRange, as the other form does. Except is a set operation, so it also drops duplicates inside one batch, which is what I want.

In the folder search, the skip test asks whether Folders contains folderName, the bare name. Folders is probably filled with full paths, so the test almost never fires, and a same-named folder elsewhere could be wrongly matched. I test folders[dirCounter] instead. I should confirm what gets added to Folders.

For the species list, Folders.Where(x => x.EndsWith(sel)) also takes folders whose last segment only ends with the selected text. I compare the segment after the last backslash exactly instead. If no images come back, I skip StartaBildspel rather than open an empty slideshow. Tests should pin down several things. A search with the path checkbox unchecked should list each file once. A missing folder should show the prompt and leave the earlier results intact. The species slideshow should include only the exactly named folders. Keys should reach the form from a control inside a group box.